When an editor saves a file by replacing it, the file watcher can deliver the Deleted event after the Created event for the same path. The index then drops a file that is still on disk, so later backups miss it. A file that still exists after its events are merged should stay in the index.

MergeCachedFileEvents collapses the cached watcher events into one final kind per path. Created sets Created. A Deleted overwrites whatever came before with Deleted. A rename becomes Deleted for the old path plus Created for the new one. The merge assumes the events arrive in order. When a replace-style save reports Created and then Deleted, the path ends up as Deleted and the index removes a file that is present. I could try to reorder events by timestamp, but the watcher events carry no ordering I can rely on. Checking the disk is direct: if File.Exists or Directory.Exists is true for a path reported deleted, I record it as Changed, so it gets reindexed instead of removed.

A real delete still leaves the path absent and stays Deleted. The check runs inside the lock, which adds a little filesystem I/O there. The doc comment needs updating. A test should raise Created and then Deleted for an existing file through the task's watcher and assert that GetFiles still lists it.